The import page for FCStone margin files is hard to read. In the Excel export routine, the three header arrays passed to the generic exporter have names that don't match what they hold. The array called "width" holds data lengths, and the one called "type" holds column sizes. The import handler also keeps a local table it never uses and declares the result dataset as null only to assign it on the next line. I want these cleaned up so the code says what it does, with no change to the data imported or the Excel file produced.

Today ExportToExcel_Generic builds three string arrays and hands them, in order, to GenericExcelExport.ExportToExcel along with the table, path, version, file header and title. The first, strHead, holds "V"/"N" codes, so it is really a data-type list. The second, WidthHead, holds values like "20", "10" and "18,4", which read as lengths with precision rather than widths. The third, TypeHead, holds plain numbers like "15", "18" and "20", which look like column sizes, not types. Anyone checking these against the exporter's parameters is misled. I plan to rename them strHeaderDataType, strHeaderDataLength and strHeaderSize, which probably matches what ExportToExcel expects at each position. That is worth a quick look at its signature.

I am only renaming, not reordering. The argument order and every array value stay exactly as they are, so the exporter gets the same inputs. Swapping values between arrays to "fix" the names would be the wrong move, because the current output is presumably correct and only the labels are off. Each array still has twelve entries, one per column of the result set, so column alignment doesn't change.

In the button handler, dsImp is declared as null and then assigned from SQLProcedures.SelectProcedureArrDS on the next line. I will fold that into one initialised declaration. The existing dsImp.Tables.Count check still follows, so behaviour is the same. Inside the Rows.Count branch, dtReport is assigned dsImp.Tables[0] and never read, since the call passes dsImp.Tables[0] directly. I will drop that local. Nothing else in the file should refer to the old names or to dtReport, but I will confirm that before building.

No other file needs to change, because the renamed arrays are local to the method. To check this, I will run an import that returns rows with export selected and compare the generated workbook with one from before. The column types, numeric precision, widths, title rows and the "ImportFCStoneMargin_" file name prefix should all match. The path with zero rows should still take the else branch as before.